The importer lookup still falls back to any importer executable it finds next to the program's own assemblies when the streaming assets have none. This can silently pick up a stray or stale build. Lookup should consider only a downloaded importer or the one shipped in streaming assets, and otherwise report none so the release gets fetched.

Today the resolver first returns a downloaded importer for the server's current release, if one exists. Failing that, it computes the folder name: "ImporterSecondary" when the product id is "importer-secondary", otherwise "Importer". It then searches for the executable under the streaming assets path. If that search finds nothing and the folder is "Importer", it also calls FindExecutable on AppContext.BaseDirectory. That last step is the problem. An executable that happens to sit beside the assemblies is treated as a valid importer, so the caller never learns that nothing is available and never goes on to AcquireAndUnpackImporter.

I'll drop that fallback rather than narrow it, for example by checking versions. A shipped importer belongs in StreamingAssets, so there is no legitimate case left for the base directory. The function will return the streaming-assets result directly, which is null when streamingAssetsPath is null. I also need to bring the class summary in line so it no longer mentions the next-to-assemblies location. Callers that depended on a co-built importer, probably only in dev setups, will need to check that their importer is placed under StreamingAssets. A test should put an executable only in the base directory and assert that lookup returns null. A second test should confirm that a streaming-assets importer is still found.